In the ELRONO_CreateDPAccount page code-behind, the total page count is calculated in three places: the first bind, the navigation (next/previous) path, and the show-button refresh. Each copy wraps the expression in redundant nested parentheses, which makes a simple round-up-to-whole-pages calculation harder to read and to compare across the three sites. Tidy these expressions into one plain, consistent form without changing results. The navigation panel must keep receiving the same TotalPage values for every record count, including exact multiples of the page size and zero records.

Right now each of the three paging branches sets TotalPage from TotalRecord and P_PageSize. When TotalRecord divides evenly by P_PageSize it uses TotalRecord / P_PageSize, and otherwise it adds one. That is a ceiling division. The existing comment gives the expected behaviour: with a page size of 10, 25 records give 3 pages and 20 give 2. The extra parentheses around each branch of the conditional do nothing, because in C# division binds tighter than addition, and both bind tighter than the ternary. So removing them keeps the meaning.

I could replace the whole conditional with the arithmetic idiom (TotalRecord + P_PageSize - 1) / P_PageSize, or move it into a shared helper. I'm not doing either here. The idiom reads less obviously than the conditional the comment already explains, and a helper is a larger refactor than this cleanup needs. Stripping the parentheses and writing all three sites the same way keeps the code recognisable and leaves the cpRefreshNavPanel strings untouched.

On edge cases, zero records still produces 0 pages, because 0 % P_PageSize is 0. A P_PageSize of 0 would throw on the modulo, both before and after this change, so the behaviour there does not change. Nothing else in the page needs to change. The BindGrid calls and the navigation strings built from TotalPage and TotalRecord stay exactly the same. If a test is added, it should check TotalPage for 0, 20, 25 and 1 record with a page size of 10, expecting 0, 2, 3 and 1. Since the calculation is inline in page event code, that test probably has to go through whatever harness the project uses for these pages.